When a loss record is saved with the brand or the loss reason left at its blank first item in the dropdown ("(Marca)" or "(Motivo Perda)"), it is refused with "Campo Marca fora do intervalo" or "Campo Motivo Perda fora do intervalo". Those blank items are meant to be valid choices, so users cannot save a loss for which the brand or the reason is unknown. Blank or whitespace-only brand and reason values should be accepted. Any other value outside the fixed list must still be refused with the same message and the same focus as today.

The range checks for A133PerdaMarca and A136PerdaMotivoPerd each compare the value with a fixed list of literals using StringUtil.StrCmp. The condition has the form "not (any literal matches) or the trimmed value is empty". Because the emptiness test sits outside the negation, a blank value fails in two ways: it matches no literal, and it is empty. So blank is always refused. The comments above both checks say the same thing on purpose: "an empty or blank brand is rejected as well" and "an empty or blank reason is rejected". The code and its comments agree with each other. Both are wrong for a combo whose first item is the blank placeholder.

The intended meaning is "refuse unless the value is one of the literals or is blank". The fix is a matter of parentheses. The String.IsNullOrEmpty(StringUtil.RTrim(...)) test belongs inside the negated group as one more alternative, not outside it as a second way to fail. I prefer this to adding a separate guard that skips the check when the value is blank. Keeping it in one expression keeps the list of accepted values in one place, and that list has to stay in step with the combo. The error text, the "OutOfRange" id, the field name, AnyError = 1 and the focus on the combo all stay as they are. The only behaviour that changes is that blank no longer reaches that block.

I will rewrite both comments to say that blank is allowed and that it stands for the "(Marca)" and "(Motivo Perda)" items. This keeps the documented rule true. The motive comment's warning about keeping the combo in sync still applies, so I keep it.

Edge cases. RTrim means a value made only of spaces counts as blank, which suits a fixed-width or space-padded column. The comparison is still exact, so a different case or accent is refused, as the comments state. I am not touching the literal set itself. Some spellings, such as "Brigestone", "Michelan" and "Goodyer", look like misspellings, but rows may already be stored with them, and the comment warns that any other spelling fails the next time the value is checked. Correcting them is a separate decision that would need a data migration. The computed A137PerdaVolPerdido just above these checks is unaffected.

Other checks probably need a look. The Revenda range check and any duplicate of these validations elsewhere, such as client-side or a per-control validation routine, may well have the same misplaced parenthesis. A blank accepted here would still be refused there. The page is also gaining a POST path that reads the posted values and runs the enter and delete buttons. That path has to reach this check for the fix to matter on a real save.

A test should post an otherwise valid insert form through ENTER, once with PERDAMARCA empty and once with PERDAMOTIVOPERD empty. It should expect a redirect and the stored row, not an error message. It should also post an out-of-list value, such as "Xyz" for the brand or "Nada" for the reason, and expect the matching "fora do intervalo" message and no stored row. The same pair of cases for Revenda would show whether that check shares the flaw.